The journey test for scene audio, J24, doesn't show that a level plays its ambience when it loads. It starts the "Empty" level, builds an ambience by hand and calls FadeInAmbientAudio itself, so it never covers how a real level starts its audio. Levels built by the test scene carry no ambient data at all. I want every level in the test scene to have a plain, predictable ambience, and I want J24 to load the Shed and check the audio that level starts on its own: fade-in, following the head, random sounds, soft kill.

Right now the audio tests keep two private helpers. Ambient builds an AmbientData with four blank quad clips named north, east, south and west, fade times of 1 and a mix level of -3. Random3D builds a RandomSpatializedAudio with radius 5, a one-second delay, a single "bird" sphere clip at azimuth 90 and the given elevation, and a zero-weight "creak" cube clip. J24 starts "Empty", creates a random source centred at (0, 1, 0) with elevation 30, runs one frame, then fades the ambience in directly. So it tests the audio manager, not the level start-up that drives it.

The gap is that the test scene gives its level managers no ambientAudioData. A level's own fade-in has nothing to play, and the test can't use it. I'll set the data in the scene builder: once the level switch has picked a manager, if LevelManager is not null it gets Ambience(Random3D(Vector3.zero, 30f)). For that the builders move onto ContainerScene as public statics. I rename the ambience builder to Ambience so it reads as the level's sound, and I give both builders doc comments, since other tests and levels now depend on their fixed values.

The shared Random3D leaves out the cube clip. Every level now gets this source, and a plain one-clip sphere sound is the simplest thing that makes the quad-plus-random behaviour visible. The one test that needs a cube entry is Audio_RandomSoundsGoInListOrderThenByWeight, which checks that list order comes before weight. It adds the zero-weight "creak" cube entry itself just after calling ContainerScene.Random3D, so it still sees the same setup as before. I could have kept the cube entry in the shared helper, but then every level would carry a clip only one test cares about.

Some points need care. The level's source is centred at the origin, not at (0, 1, 0), so the expected position in J24 becomes 5 times (cos 30°, sin 30°, 0) with no offset. J24 now reads the random source from the Shed manager's ambientAudioData.randomizedSpatializedAudio[0] rather than building its own. The explicit frame and fade-in call go away, because the Shed level probably fades its ambience in as it starts. That is worth confirming against ShedLevelManager. The null guard matters because some branches of the level switch may leave LevelManager unset. Tests that start other levels will now get ambience too. That should be harmless, but the suites still need a run to make sure nothing relied on silence.

J24 should still pin down the quad: its sources come in the order north, south, east, west, and the first is playing and looping. The random source should be playing "bird" at the expected point on the radius-5 sphere. After SoftKillSceneAudio, AudioIsActive should be false. All of this should now come from the level's own start-up path, not a hand-made call.